Across the game's view windows, reward-ad callbacks and command sends are written with needless ceremony. Methods get wrapped in throwaway lambdas before being passed to ShowRewardVideoAd, and commands are assigned to temporary locals just to be sent once. This noise makes the windows harder to read and review. The code should be tidied so each call says directly what it does, with no change in behaviour.

In this window, Awake builds a PlaySoundCommand for FailSound into a local and sends it. GoHome does the same with a BackChapterPageCommand. The skip path creates a System.Action whose only job is to call HandleSkip, then passes that action to IADSystem.ShowRewardVideoAd. None of these locals or wrappers is used again, so I can pass the command straight into SendCommand and hand ShowRewardVideoAd the HandleSkip method group. That keeps the call order the same, and HandleSkip still runs only when the reward video calls back.

The same pattern runs through the sibling windows, so I'm tidying them in the same pass. Where a callback does more than one thing, as in ReceiveAward followed by Close, I keep a lambda but inline it at the call site. The method-group form only works when HandleSkip, adFun, FiveReward and AddChip fit System.Action, and the compiler will reject the code if one doesn't. A check should confirm the fail sound still plays on Awake, and that skip still fires only after the ad completes.